When I win a hand, the board cards that make up my winning hand are supposed to rise, but they often don't. A straight flush among other board cards raises the wrong cards. A full house whose pairs rank earlier than its three of a kind loses the trips. Omaha's best board cards beside two hole cards don't come out right either. Split pots with different hand codes per winner also misbehave. Players should see exactly the board cards of their winning hand lifted, in Texas and Omaha alike.

The winning-card lookup in GameHandler has two faults. For a flush or straight flush it builds per-suit lists of card values, but it stores the position inside that filtered list instead of mapping back through tempInd and the suit's own index list. So the raised cards are whichever cards happen to sit at those small positions. The rank sequence also lacks a trailing "A", so an ace-high run is never found. The full-house search walks ranks from A to K, appends pairs and trips alike, and cuts at five. With A-A and 5-5 on the table and kings as the trips, the cut keeps A A 5 5 K. Three pairs alone can also pass as a full house. I want the trips placed first, later trips ignored, and a result returned only once trips exist. Separately, HighLightWinningCards parses the whole handsData as one int, and the best-hand tally reads hands[0]. Both should use the winner's own index into the parallel lists. Before the flop, Omaha probably should read the hand from the hole cards alone, like Texas.

I'd rather fix the index mapping and ordering in place than rewrite the evaluator. The callers already expect index lists, so the fixes stay local.

For tests, a new TableTests fact deals three fixed hands: a Texas straight flush with hole 9 and board 8-7-6-5, a Texas full house of kings over aces, and the Omaha high-card deal already used for hand names. Each hand is held open with a long HandPause and checked through to the win. The test then asserts which board card names sit raised, that is, whose show line ends in ", 10)". I'm also pinning in the flop test that only one timer shows after the bot checks at once, since its brief turn shouldn't leave a second timer behind. That fix probably lives elsewhere and needs a look.